The line net amount that is written for each invoice line item is wrong whenever a line has a price base quantity other than one, or carries line-level charges or allowances. Today it is simply quantity times net price. The written line total should match the invoice line net amount rule: quantity times price per base quantity, plus line charges, minus line allowances. Otherwise the document does not validate, and its totals do not add up.

Right now `LineTotalAmount` on the trade line item is `BilledQuantity * bits_net_price_dec`, rounded to 2 places through `cls_konvertierung.p_f_convert_to_decimal_v1`. That ignores `bits_price_base_quantity_dec` in `BG_29_INVOICE_LINE_PRICE_DETAILS`, so a price given per 100 units is overstated a hundredfold. It also ignores the line's `p_liste_BG_28_INVOICE_LINE_CHARGE` and `p_liste_BG_27_INVOICE_LINE_ALLOWANCE`. The line net amount should be quantity × (net price / base quantity) + Σ charges − Σ allowances.

I keep the existing conversion call and the 2-decimal rounding, and compute the full expression inside it, so rounding happens once at the end and not per term. Base quantity may be unset; I treat 0 as 1 to avoid division by zero, which is the spec default. The charge and allowance sums use `bits_amount_dec`, and an empty list gives 0. I assume the lists are never null, and that probably needs a check where they are built. The document-level sums computed elsewhere from `LineTotalAmount` probably need a look for consistency. Tests should cover: base quantity 0 and 1 give the old result, base quantity 100 divides the price, and a line with one charge and one allowance adds and subtracts correctly after rounding.